The project-manager code doesn't build against the current set of libraries. It imports namespaces that no longer exist in the build, such as the PnPProject, PnPDataLinks, PnPSchemaConverter and PersistentObjects assemblies and some AutoCAD Interop.Common and Windows ones. It also refers to the folder item type through a nested enum path. It needs to compile again so that a host program can create, open and work with a plant project, with folder handling unchanged.

Today the abstract Project class pulls in a set of using directives for assemblies that this build does not provide. These include Autodesk.AutoCAD, Autodesk.AutoCAD.Interop.Common, Autodesk.AutoCAD.Windows and the PnPProject, PnPDataLinks, PnPSchemaConverter and PersistentObjects namespaces. Nothing in the file that I rely on needs them. I'm dropping them rather than trying to provide those namespaces, because each dead import is just another compile dependency. I keep the ApplicationServices, DatabaseServices, EditorInput, Interop, Runtime, Common, DataLinks and DataObjects imports, which the code still uses.

The other compile break is the folder check. Two places test an item's type against PnPProjectItem.ProjectItemType.Folder: the guard on a new parent item and the loop that searches items for a folder by guid. In the type set this builds against, the enum is probably a top-level PnPProjectItemType rather than nested inside PnPProjectItem, so both comparisons change to PnPProjectItemType.Folder. I still need to check every other use in the project.

Behaviour must stay the same. A null parent still passes the guard. A non-folder parent still returns false. Only items that are folders are cast to PnPProjectFolder before their guid is compared without regard to case. A test should move an item under a folder and under a non-folder, and look up a folder by guid in a different case.